When I encrypt a PDF with this tool, I can allow printing, copying, annotations, form fill-in, assembly, degraded printing and screen-reader access. I cannot allow modifying the document's contents. The PDF permission flags define a "modify contents" bit, so the tool should let users grant it like the others. Today it is always left unset, and recipients can never edit content.

The permissions integer is built by OR-ing one bit per allow* switch: 1024 for assembly, 4 for degraded printing, 256 for fill-in, 32 for annotations, 2052 for printing, 16 for copy, and 512 for screen readers. Bit 8, modify contents, has no switch and never appears. The comment listing the bits also skips it, so the gap is easy to miss. I'll add an allowModifyContents term contributing 8 and list 8 in the comment. I'm keeping the existing one-expression style rather than restructuring it, so every flag stays visible in one place. The printing-plus-copy example still gives 2068, and no flags still give 0.

The new boolean has to come from somewhere. That probably means declaring a local and parsing a new command-line option alongside the other allow switches, plus updating the usage text, all of which still needs a look. The value flows into the same sign-or-encrypt path as before. Tests should pin that the new option alone yields 8, and that combining it with printing and copy yields 2076.